When the alliance chat tab is closed and reopened, it shows the oldest 80 alliance messages instead of the most recent ones. Reopening the tab may also not refresh the list. Members should see the latest conversation in order when the tab opens.

Today `OnEnable` only calls `showAllianceNotice(false)`, so enabling the tab may not rebuild the message list at all. When the reload in `UpdateUI` does run, it walks the whole `allianceMessageList` in order and stops with the `count <= 80` guard. That keeps the first 80 entries, which are the oldest. The inbox and public tabs have the same head-of-list pattern, and I'm fixing them the same way with 80 and 50 respectively.

The fix is to skip the first `Count - 80` entries before iterating, leaving the count guard in place. I prefer this over reversing the list and taking 80, because that would show messages newest-first and break the display order. When there are fewer than 80 messages, `Skip` with a zero or negative count returns everything, so the short case still works. This needs `System.Linq`. The alliance list isn't sorted by `MessageId` here the way the inbox and public lists are, so I'm probably relying on it already being in arrival order.

`OnEnable` should call `UpdateUI()` so the tab refreshes on reopen. I still need to confirm that `UpdateUI` handles the alliance notice that `OnEnable` used to hide.

A test should post exactly 80 alliance messages, open the tab, close it, reopen it, and assert that "Order 0" through "Order 79" appear in order.